Some achievement IDs that the game uses are missing from a new player's achievement table, so checking or unlocking them can fail or go untracked. Every achievement the game relies on should be present from the start and locked until earned.

In PlayerData, the achievement table is a dictionary seeded with placeholder IDs that end at "<ACHIEVEMENT_ID_29>", each set to false. Other code probably looks up further keys, such as the YOUR_ACHIEVEMENT_ID_100 through _2500 thresholds, _666, and two store IDs beginning "CgkIkO6h7_wc". Indexing a dictionary with a key it lacks throws, so those unlocks would fail. I could guard every call site with TryGetValue or ContainsKey, but that spreads the fix around and hides typos. Seeding the missing keys as false in the default keeps one list of known achievements.

One case still needs a look. A save loaded from encPlayerInfo.dat probably brings its own dictionary, which may lack the new keys, so the load path may need to merge in the defaults. A test should check that a fresh PlayerData holds each new key as false. It should also check that these entries survive a save followed by a Restart.